The scene-building code hardcodes how many weapons and zombie kinds the game has. It uses the literal 6 for the weapon radial, cannon resources and related loops, and 12 for the spawners and zombie icons. The tests repeat the same literals, plus a 4 for house properties. These counts already have one authoritative place, the game data. Anything that loops over weapons or enemies should take its size from there, so that adding or removing a weapon or zombie kind does not leave scattered numbers silently out of step.

Right now the scene setup builds the weapon radial with a fixed array of 6 buttons and loops 6 times. gameWeaponResources also loops 6 times over gameWeaponNames. The spawner array is sized 12 and filled in a 12-iteration loop, and the zombie icon prefabs come from another loop to 12. Each of these numbers restates a count that GameData is supposed to own. If the roster changes, every one of them has to be found by hand. A missed one means either a spawner slot that is never created or an index past the end of a names array.

I'm replacing the literals with GameData.numWeapons and GameData.numEnemies rather than using the lengths of the local arrays like gameWeaponNames. The game data is what the rest of the game treats as the roster, and the arrays here are only presentation tables indexed by it. One catch is that gameWeaponResources still has inline scales and ends arrays with six entries each. If numWeapons ever grows past their length, those will throw. So this change only unifies the counts, and those tables still need extending whenever a weapon is added. The zombie layout uses i % 4 and i / 4 to pick sprite cells, which probably also assumes the current enemy count and should get a look.

The tests get the same treatment. The weapon-buying and weapon-switching loops run up to GameData.numWeapons, the spawner check loops to GameData.numEnemies, and the house properties check in the start menu tests uses GameData.numHouseProperties. The fixed expectation arrays in the tests (shots, atOnce, expect) keep their literal contents. The tests should still pin down that every spawner index exists and that each weapon fires as before, so that a mismatch between the data count and the built scene fails loudly.